When a configuration data model is converted into a project subtree, its cut plane records are lost. The resulting configuration node gets an empty cut plane list, and the model records come out wrong too. Saving or exporting a configuration such as a cutaway view therefore drops which cut planes belong to it and whether they are active. The converted node should carry exactly the configuration's model records and one cut plane record per referenced plane, with each plane's identity and active state intact.

In the converter's configuration handling, the block guarded by the null check on configDm.CutPlaneRecords does create a fresh list for configNode.CutPlaneRecords. But the loop inside it walks configDm.ModelRecords and appends ConfigurationModelRecord entries to configNode.ModelRecords. It looks like a copy of the model-record block that was never adapted. As a result the cut plane list always stays empty. Model records are probably added twice as well, assuming an earlier block already fills ModelRecords; I still need to look at that part of the method to be sure.

The fix is to make this loop iterate configDm.CutPlaneRecords as ConfigurationDataModelCutPlaneRecord. For each record it should skip entries whose CutPlaneDataModel is null, the same way the model loop skips a null ModelDataModel. It should add a ConfigurationCutPlaneRecord carrying the plane's Guid and the record's Active flag. I'm keeping the existing structure, the null guard and the list creation, and only correcting the source collection, the target and the mapped fields. Restructuring the method isn't needed for this.

The test builds a ConfigurationDataModel with one visible model record for a ModelInstanceDataModel and one active cut plane record for a CutPlaneDataModel. It runs DataModelToProjectSubtreeConverter.Convert and casts the root node to ConfigurationNode. The test should assert that ModelRecords holds exactly the van's Guid and nothing more, which catches any duplicate entry. It should also assert that CutPlaneRecords holds exactly the plane's Guid and that the record's Active is true. Together these pin down both the missing cut planes and the stray model records.